HRM analysis fails to pick template wells when any well on the plate lacks the detector being analysed. For example, a well holding only another detector makes the template lookup throw, so the assay gets no genotype calls. Template selection should pass over wells without that assay and still find the right templates for each task type.

For each task type, the code picks the first well whose task for assayTask.Assay has that type. It calls x.Tasks.FindAssayTask(assayTask.Assay).TaskType directly. When a well has tasks but none for this assay, FindAssayTask probably returns null, and the property access throws. The surrounding catch swallows the exception, so no template is found for that type, even though later wells hold perfectly good templates. A plate mixing detectors therefore breaks HRM for the assay whose wells come after a foreign well.

The smallest fix is a null-conditional on TaskType. A well without the assay then compares null against tasktype[j] and is skipped, and the search moves on. I will leave the null-assayTask case to the existing catch and update the comment to match. A test should put a well holding only a different detector first on the plate and check that detector D still gets HOMO_WT, HOMO_MUT and HETE genotypes. The same test can cover peakless regions for detector E, whose region should stay at 65 to 95.